The join step of the map-reduce query engine does not yet produce a joined dataset for join nodes in the query tree. Reports that combine two data sources therefore cannot be evaluated this way. The join step should take the data of both child operations and store the joined rows under the join node's id. It must honour the relationship's join type: left, right, full, inner and cross. It must also put a reversed join back in the right order, keep every left row when join fields exist without a relationship, and respect the join's settings for null keys, left-only selection and time trimming.

The job already has helpers for each join kind: CrossJoin, LeftJoin, RightJoin, FullJoin, InnerJoin and MergeJoin. It also has FillJoinFields, GroupAggregatedFields and state such as selectLeftChildOnly, allowNullValueInJoin, trimTime and disableMergeJoin. What it lacks is the Map step that reads the children's data and chooses a helper. So I am adding a Map override. It casts queryTreeNode to JoinOperator and takes each side's rows from dataStorage by the child operation id, falling back to reuseData when the stored value is null. The result goes into dataStorage under the join operator's id.

Order matters in a few places. A reversed join holds the foreign side on the left, while the join fields are named from the join side. I swap the two lists before anything reads field names from the first rows. Next I copy the operator's flags into the job state. trimTime is on only when IgnoreFieldValueFormat is false, contextData.OtherSetting exists and its TrimTimeInJoinsValue is set. GroupAggregatedFields runs before any join.

For dispatch, a missing relationship defaults the type to Left. A cross join returns early, because it needs no join fields. Otherwise FillJoinFields runs on the first row of each side. I set disableMergeJoin whenever there is more than one join field, since the single-field merge reads only joinFields[0]. When there is no relationship at all I call MergeJoin with the key and value lists of joinFields, which keeps every left row as a master-detail join does. Left, Right and Full are compared with OrdinalIgnoreCase. Any other type, including an unknown one, falls through to InnerJoin. I could send the no-relationship case through LeftJoin instead, but those helpers take the operator and probably read its relationship, so MergeJoin is the direct choice. One thing still needs a look: whether FillJoinFields copes with a null first row when a side is empty, since FirstOrDefault can return null there.

Tests should pin down several cases. A reversed join should produce the same result as its unreversed form. A cross join should give the full product without touching the join fields. A two-key join should match on both keys. A join with no relationship should keep every left row, including those with no match. Each explicit type should behave as named, and an unrecognised type should act as inner. AllowJoinOnNull should control whether null keys match.